Things that take hits in the dungeons and boss fights do not blink consistently. The player and enemies share one hand-made "blink" sprite, while every chest and every boss makes its own separate sprite object with the same name. None of them uses the project's loaded "blink" sprite. Every damageable object (player, enemies, chests, bosses) should use the same blink template and the same loaded sprite, so the flash looks the same everywhere and can be changed in one place. The dungeon setup should also be easier to follow, without defensive checks that can hide setup-order mistakes.

BuildDungeons sets up TakeDamage in four places, each with its own copy of the wiring. The player and the enemy prefabs get a local blinkSprite, a bare new Sprite named "blink", which is passed into Enemy. The player's TakeDamage is wired only if the player has no TakeDamage yet. The treasure chest in Dungeon and the object in the boss builder each call new Sprite { name = "blink" } again and look up the Blink template under Prefabs themselves. So there are at least three separate sprite instances that share a name. None of them is the sprite the rest of the scene gets through Spr. Anything that compares the blink sprite by reference, or expects the real art, sees different results depending on what was hit.

My fix is one small helper, Blinks(go), used for all four cases. It adds TakeDamage, points blink at Prefabs' "Blink" child, and takes blinkType from Spr("blink"). Spr probably caches by name, which would make every blinkType the same object, but I still need to confirm that. The helper finds the template by name instead of taking it as a parameter. That lets Enemy drop its blink and blinkSprite parameters, and it matches what Dungeon and the boss builder already do. It only works if the Blink child exists before the first call. It does: Blink is created under Prefabs just before Blinks(Player), and transform.Find resolves it as a direct child.

I'm also dropping the two GetComponent guards. The TakeDamage guard on the player is harmful: if some earlier code had already added a TakeDamage, that component would keep an unset blink, and the guard would hide it. The CameraShake guard has the same shape. Adding both unconditionally states clearly that this method owns them. Before I do that, I still need to check that no other part of scene setup adds CameraShake to MainCamera or TakeDamage to the player. If something does, the result would be duplicate components rather than a silent skip. I'll add a short comment saying CameraShake exists for hits in a boss fight's last stage.

The Combat helper takes twelve parameters, and its two calls differ only in the target object. I'll replace it with a loop over DungeonEnemies and Bosses that sets the same CombatController fields directly. That removes the long argument lists, which are easy to misorder, and keeps both controllers identical by construction. Nothing else that is configured there changes: fields, colours and arrow transforms stay the same. The chievos local was just an alias for AchievementsGO. I'll use AchievementsGO directly for the combat controllers, BossList and TreasureController, and remove the chievos parameter from Dungeon.

The edge cases are mostly about order and identity. Blinks must not run before Prefabs and its Blink child exist. The chest and boss builders run after BuildDungeons has created them, so that holds. The other change is the shift from a bare Sprite to Spr("blink"). Anything that relied on the old sprite being a fresh, unnamed-asset object will now see the shared one. I think that is the intent, but any test that asserts on the blink sprite should still be looked at.

A test should check that the player, both enemy prefabs, each dungeon chest and each boss have exactly one TakeDamage. The test should confirm their blink is the same Blink template under Prefabs and their blinkType is the same sprite instance, named "blink". It should also check that MainCamera has a single CameraShake. Finally, it should check that both combat holders have CombatControllers with the same references, including chievoControllerGO pointing at AchievementsGO.